In the "Tính Lương" menu, "Lương PR nam" is the first item, above every other salary entry. It should sit at the end of the group, right after "Lương PR nữ", so the menu reads in a sensible order with the two PR salary screens side by side. Users then find related payroll screens next to each other. Nothing else about the entry should change.

The menu builder makes the group items first through the nhom helper and then fills them with calls to mo. Each call takes the parent item, a caption and a factory lambda. The items probably show up in the order the calls run. At present the "Lương PR nam" call comes before all the "Chấm Công" entries, so it becomes the first child of luong. The other salary calls come later, including "Lương quản lý trực tiếp", "Lương nhóm trưởng" and "Lương PR nữ". That puts PR nam at the top of the salary menu and separates it from PR nữ.

The fix is to move that one call so it runs right after the "Lương PR nữ" call. I keep the same lambda, which still creates frmluong_prnam with frmluong_prnam_taikhoan set to taikhoan. I prefer this to adding a sort order or setting an index on the menu item, because ordering by call sequence is what every other entry already relies on. Nothing else needs to change. A check should confirm three things: luong's items end with PR nữ followed by PR nam, PR nam appears only once, and clicking it still opens the form with the account passed in.